After buying a spoiler, if the player changes its size sliders and then presses "return old", the spoiler's sizes are restored but the percentage labels in the Parameters panel keep showing the edited values. The labels should show the restored values again, so the panel matches what is on the car.

The tuning tests already buy a spoiler and check the installed sp3(Clone) transform. In SpoilersInterfaceController, the return-old path adds the current spoiler back into CachedSpoilersInfo, releases the item, and calls SetCachedPercents before showing the old-spoiler sector again. Probably SetCachedPercents only puts the cached percent values back into the controller's state and does not update the text fields. The fix is to call UpdatePercents right after SetCachedPercents, so the labels are refreshed from the state that was just restored. Rebuilding the whole panel would also work, but it is heavier and would touch selection state that this path does not need to change.

For the test, I reuse the prefs from the purchase step. I open page 5, move Parameters/LengthScrollBar to 0.5, and tap ReturnOldButton. Then I check two things. LengthPercent should read "+15%" again, which matches the 15 stored in History:CarsSpoilers. And sp3(Clone) should be back at scale (1.0, 0.9, 1.1), the same transform the later part of the test already expects.